The local variable names in the UDO XML cleanup and in the UDF valid-value reading are misleading. "trimmedNS" holds no namespace, and "tempcount" hides what it counts. Clearer names are wanted so readers understand these checks without tracing them, and behaviour must not change.

After the XML declaration is stripped from sUdtValue, the code takes everything between the first "<" and the first ">" and stores it in trimmedNS. That value is just the text of the first tag: the tag name plus any attributes. It has nothing to do with namespaces, and it is not trimmed until the later Trim() call. The name suggests the wrong thing, and the nearby comments already have to explain what the value really is. I am renaming it to firstTagText everywhere it appears: in the Substring assignment, in the IndexOf(" ") > 0 check, and as the {1} argument of the B1EnablerException message. The message text itself stays the same. I am not changing the logic. The comment warns that a first tag with attributes also trips this check, and that case deserves its own look.

In the UDF metadata reader I am doing the same kind of rename. tempcount holds reader.GetInt64(12), which bounds the loop that adds UDFValidValue entries and decides whether to call reader.Read() again. Naming it validValueCount says exactly that. Both renames are local, so no callers change. Existing tests of the space-in-name exception and of the valid-value loading should pass as before, and the exception message should still match exactly.